The flight tracker does not tell apart three sim events that can distort a flight record: fuel added mid-flight, a sudden position jump, and a wall-clock gap such as a pause. Refuels should be totalled and deducted without skewing burned fuel. Jumps should be counted and not added to distance. Gaps should count as paused time, not flight time, and should not be mistaken for a refuel.

The tracker works from successive telemetry samples, so anything that changes between two ticks looks like real flight. A fuel rise would push the burned figure negative or wrong. A large lat/lon jump would add its whole span to DistanceNm. A long gap between samples would inflate FlightMinutes. I want each case recognised on its own terms. Added fuel goes into RefuelKg and produces a single deduction, "Fuel added during the flight". Burned fuel stays FuelStartKg minus current, which means the start reference has to move up by the added amount. A position jump raises TeleportCount and leaves distance alone. A time gap is added to PausedSeconds and left out of flight time.

There is an edge case. Right after a gap, such as a sim reload, fuel can read higher without any real refuel. So for 30 s after a gap, a fuel rise must not count as a refuel. The test should fly straight and level through all of this. It adds 200 lbs and checks RefuelKg against the LbsToKg conversion, plus the one deduction. It then moves latitude by one degree and expects one teleport with unchanged distance. It advances the clock by 9 s, which together with the one-second tick should add 10 s to PausedSeconds with unchanged minutes. Finally it adds fuel again and expects no new deduction.